The wrapper for the set-pieces pitch widget's nested UxmlSerializedData type has accessors for its serialized fields, such as the textures, sizes, mask offsets and their UxmlAttributeFlags companions. But nothing declares or fills in the native field handles those accessors depend on. As a result the type can't be used: reading or writing any of these attributes from managed code fails instead of reaching the underlying native object. I want every accessor on this nested type to resolve its native field and work, in the same way the other widget wrappers in FM.UI do.

The nested UxmlSerializedData class inside FMSetPiecesPitchWidget already has a set of property accessors. The last one visible casts a pointer to a UnityEngine.UIElements.UxmlSerializedData.UxmlAttributeFlags and writes the value through it. Those accessors probably compute their addresses from static handles named NativeFieldInfoPtr_<FieldName>. The class never declares those handles, and it has no static constructor to resolve either its own native class pointer or the field handles. So there is nothing valid for the accessors to offset from, and the type is unusable until that exists.

My plan is to add one private static readonly IntPtr for each native field the accessors refer to, plus a static constructor that does three things. It registers the nested class pointer in Il2CppClassPointerStore<UxmlSerializedData>, runs il2cpp_runtime_class_init on it, and looks up each field by its exact native name with IL2CPP.GetIl2CppField. This is the same pattern the sibling wrappers are getting, such as PitchDrawing's nested UxmlSerializedData, FMTacticsWithPhases and FMFCSystem. Keeping to it means every wrapper initialises the same way.

For the nested class lookup, PitchDrawing's version passes Il2CppClassPointerStore<PitchDrawing>.NativeClassPtr to GetIl2CppNestedType. Here I would rather resolve the outer class directly with IL2CPP.GetIl2CppClass("FM.UI.dll", "FM.UI.SetPiecesPitchWidget", "FMSetPiecesPitchWidget"). That way this nested type does not depend on the outer wrapper's static constructor having already filled its pointer store. It also makes the outer namespace explicit, since it differs from the plain FM.UI namespace the other widgets use. Both approaches should end up at the same native class. The direct lookup just removes an ordering assumption.

The field names are the part to get exactly right, because GetIl2CppField matches by string. MidfielMaskOffsetPercentage is spelled without the second "d". That looks unusual, but it has to match the native field name and not a corrected spelling. I also need to check that the list covers exactly what the accessors use. Several attributes, such as BallElementSize, DefenceZoneHeight, DeliveryZoneSize, FieldTexture, FieldWidth, PlayerItemName, PlayerTemplate, PlayerTemplateSize and RoutineBinding, get only their _UxmlAttributeFlags handle. Others, such as BallTexture, FieldHeight, MaskWidth and TargetZoneTexture, get both the value and the flags handle. Before settling the list I should confirm that the accessors for the flags-only attributes really don't need a value handle, or are served some other way. A missing declaration would show up as a build error. A wrong string would only show up at runtime as a zero handle.

This class is only one of several in the same state. FMFCSystem, FMTacticsWithPhases and PitchDrawing's serialized data need the same kind of static setup, and other wrappers probably do too, so I'll handle them consistently. None of the existing accessor bodies should need to change. They already reference these names and will simply start resolving.

For tests, I'd force the static constructor to run and assert that the class pointer and every NativeFieldInfoPtr_ handle are non-zero. A zero handle would point to a misspelled or renamed native field. Beyond that, I'd round-trip a value through one of the flags properties and one value property, for example AttackingMaskOffsetPercentage, on a live instance. That pins down that the offsets land on the right native memory and not just that the lookups returned something.